In the Reports position screen, the "Field Chooser" menu items on the stock-in-hand grid and the intraday position grid do nothing when clicked. Users should be able to pick which columns each grid shows, the same way they can elsewhere in the application.

Right now On_StkinHand_FieldChooser_Click and On_Inraday_FieldChooser_Click are empty handlers. The menu entries are wired up but never open anything, so users cannot add or remove columns on fgcTradePosition or fgcIntradayPosition. The need is clear. Rather than write a new column picker for this form, I'll reuse SubscribSymbols.MarketWatch.AddRemoveCols and its AddColumnToList method. It takes a grid identifier (stockinhand or intraday), the grid by ref, the width dictionary by ref (m_WidthDictStkInHand or m_WidthDictIntaday) and a SaveAndRestore3 instance. That way the column layout and widths go through the same persistence path the other grids probably use.

I still need to check that stockinhand and intraday match the keys the save-column handlers use, such as On_Intraday_SaveColumn_Click, so that chosen columns persist and restore consistently. A test should open each chooser and confirm that toggling a column changes only its own grid. It should also confirm that the width dictionary stays in sync after the change.